The tray window lookup helpers, TrayToolbarWindow32 and NotifyIconOverflowWindow, begin with meaningless discard assignments of IntPtr.Zero that do nothing and confuse readers. Clean them up as part of a wider tidy-up of the Helpers code, with no change in behaviour.

Both TrayToolbarWindow32 and NotifyIconOverflowWindow open with two statements that assign IntPtr.Zero to the discard. They have no side effects and nothing reads them, so they are dead code. Their purpose is unclear, and they make a reader wonder whether some handle was meant to be set up first. The real work is the FindWindow/FindWindowEx chain that follows. For the tray toolbar, the comment already explains that a missing link gives zero down the chain. I am deleting the discards outright. Replacing them with a named variable or a comment would only keep the confusion.

This belongs to a broader cleanup in the same namespace. Other helpers are also losing needless temporaries, such as the regex result, the process check and the Taxmap alias, plus stray semicolons. Nothing calling these methods needs to change. A test can only confirm that both methods still return the same handles. That includes whatever those lookups return when a window class is absent, for example when there is no overflow window.